After a game restart, the level select can show the "new" badge on levels that were already played, because the badges seem to start out visible. A badge should appear only for a level that really is newly unlocked. Progress and settings, including the chosen season, should survive a restart.

The host builds the level select by hand. Each level button gets a tk2d sprite, and the "new" badge is made with Picture("new", b.gameObject, "new"). The menu script probably only switches a badge on when a level is freshly unlocked and never switches it off for levels already seen. So if the badge object begins visible, it stays visible after a restart. In the real scene the badge probably starts inactive. The fix is to pass false as a new fourth argument so the badge is created inactive, which probably needs a parameter with a default of true in Picture. I prefer that over hiding the badge later in the host code, because it keeps the game's own show logic in charge.

The restart test should get past level 1. It should win a higher level, switch to season 2, quit and restart. Then it should check that the season text reads "Early Summer", that after going back to season 1 Do_LoadLevel6 shows sprite 6, and that Do_LoadLevel5 has no "new" sprite.